In CreatePaintHandler, the registry of paint handlers keyed by class name is reached through a static field named d75947a7901bfa9d. That name says nothing about what the field holds, which makes the paint-handler lookup hard to read and maintain. It should carry a descriptive name, GIWRegisteredPaints, in line with GDefaultPaintHandler, and the lookup should behave exactly as it does today.

CreatePaintHandler first checks that the unit-level list of registered paints is not null. It then calls IndexOf with AClassName. If the index is above -1, it fetches the object stored at that index, treats it as a TIWPaintHandler class reference and builds a handler for AControl. Otherwise it falls back to GDefaultPaintHandler when that is set. All of this works, but the list itself sits in a field called d75947a7901bfa9d, and it is unclear from that name that it is a string list of class names paired with handler class references. Renaming it to GIWRegisteredPaints matches the G prefix of GDefaultPaintHandler and states its purpose. I would rather rename the field than add a comment or a wrapping accessor, since every use then reads plainly.

This is purely a rename: the null check, the index bound and the fallback order stay the same. The field is declared in the IWBaseControl unit class, so the declaration has to change too. So does any other place that fills or reads it, probably the registration and unregistration routines, which still need a look. A test should register a handler for a class name and confirm that CreatePaintHandler returns an instance of it. It should also confirm that an unregistered name still gets the default handler.